The play tests check the score-fail result text by comparing it against whatever the localization lookup returns, and they never check the prompts shown while using the swap item. So a wrong or missing translation still passes. The tests should instead pin down the exact Chinese text that players see.

Right now the score-not-enough case builds its expected string from Localization.Get("UINotEnoughScore"). That makes the assertion circular. If the key maps to the wrong text, or the lookup falls back to something odd, the test still agrees with the screen. I'll assert the literal "分数不够！" in UIGameEndSpecial/Result, so the displayed wording itself is pinned. The swap-item test clicks UseItem1Btn and then two cells, and it only checks the item count and the board afterward. The ItemText guidance never gets looked at.

I'll add a short host.Wait(0.5f) after pressing the item button, since the prompt probably needs a moment to appear. Then I'll assert "点击要交换的第一个水果" before the first cell click and "点击要交换的第二个水果" after it. That checks that the prompt moves forward between selections. The map test's pet gating check gets the same treatment: it should look for the message box title "提示" rather than just the presence of UIMessageBox. The cost is that these tests now depend on the Chinese strings, and that is the point.